When no printer answers, or the port can't be opened, the fiscal printer class hangs or misreports instead of failing. SendCmd and the upload commands wait forever for a reply byte. The status check on a never-opened port can throw, or carry on as if the port were open. Status and error codes left over from an earlier call are reported again for bytes the table doesn't list. The status upload also drops one data byte more than the report upload does. Every call should return false promptly when the printer is silent.

Today the port is opened in OpenFpctrl with no ReadTimeout. Every Port.ReadChar therefore blocks until a byte arrives, and the comment in SendCmd says so outright. With nothing attached, SendCmd never reaches its ACK check. UploadStatusCmd and UploadReportCmd wait in their read loops. Even the path where SendCmd_Archivos returned 0 and Lenght becomes -1 skips the loop but still blocks on the trailing ReadChar. The root cause is the missing timeout. I'll set Port.ReadTimeout to 5000 before Port.Open, so a silent line ends in a TimeoutException. Then each caller decides what that means.

In SendCmd I want a timeout to look like any other non-ACK byte. So I'll catch TimeoutException around that single ReadChar and treat it as Lenght = 0. That falls into the existing error-89 branch, and the "Status: .. Error: 89" text stays the single failure shape callers already handle. In the two upload methods the reads are spread through a loop. There, a TimeoutException catch next to the existing ones sets estado to "Error... " plus the message and returns false, as the other catches already do. I'd rather not wrap each read individually.

The status path has two problems. First, it calls OpenFpctrl(ComPort) when StatusPort is false but ignores the result, so it goes on writing to a closed port. It should return false when that reopen fails. Second, if no open ever succeeded, ComPort is null, and assigning a null port name probably throws ArgumentNullException, which OpenFpctrl doesn't catch. I'll add that catch so OpenFpctrl returns false like it does for the other open failures. Separately, DarStatus_Error only assigns status and error for listed bytes, so an unlisted byte keeps the previous call's value. The later "status != null && error != null" check can then report OK for garbage. Resetting both to null at the top makes that check mean what it says: null means the byte was unlisted on this call.

UploadStatusCmd decrements Lenght before taking L2 and L3, while UploadReportCmd takes them before the decrement. That shifts the skipped positions in the status upload one lower than in the report upload, so it cuts a data byte near the end. I'll compute L2 and L3 first and decrement afterwards, matching the report path, and update both comments to describe this.

While I'm in these methods, the FileStream, StreamReader and StreamWriter instances are never wrapped in using. On the early-return and exception paths they stay open, which probably leaves the output file locked or unflushed. Using declarations fix that without restructuring, though they need C# 8, so the project's language version still needs a look. The comment in the status routine about when status and error stay null also needs rewording.

Tests should pin down four things against a port with no printer. CheckFprinter on a name that never opened, such as a nonexistent device, returns false rather than throwing. SendCmd returns false instead of hanging. UploadStatusCmd and UploadReportCmd both return false within the timeout. The existing positive cases, the status file matching "Comandos: ...Ultimo: Total 1" and the report ending in "Reporte 1", must still pass. That confirms the L2/L3 reorder keeps the right bytes.